RegisterNetworkPrefab in TalneLin.Core contains redundant casts that clutter the code: the result of GetComponent<NetworkIdentity>() is cast again to NetworkIdentity, and the caller's MethodBase is cast to MemberInfo just to read DeclaringType and Name. The noise should be removed without changing behaviour, so the method is easier to read and maintain.

RegisterNetworkPrefab fetches the prefab's NetworkIdentity with the generic GetComponent<NetworkIdentity>(), which is already typed, so the trailing "as NetworkIdentity" adds nothing. Further down it takes the MethodBase from StackFrame(2) and casts it to MemberInfo twice to read DeclaringType.AssemblyQualifiedName and Name. MethodBase derives from MemberInfo, so both members are reachable directly and the casts are just clutter. I'm dropping all three casts and leaving everything else alone.

The hash input must stay exactly the same: prefab name plus the declaring type's assembly-qualified name plus the method name, passed through PrefabAPIMakeHash and NetworkHash128.Parse. Otherwise existing registrations would get different asset IDs. Since the same properties are read, the string is identical. The null check on networkIdentity and the warning path also keep their current behaviour. A test should register a prefab from a known calling method and check that the asset hash matches the value computed before this cleanup, and that a prefab without a NetworkIdentity still logs the warning.